This XY series cannot drop its old data points when the X axis scrolls and discards history, as point-line series already can. Over long real-time runs, the points that have scrolled out of view stay in memory and keep being counted. I want this series to drop every point before a given X value. Its statistics must stay correct afterwards, and the next incremental update must resume drawing at the right place.

The series keeps its data in m_points, guarded by m_lockDataPoints. The actual count is in m_iActualPointCount and the summary in m_stat (PointCount, XMin, XMax). Incremental rendering resumes from two indexes, m_iLinePreviousUpdateLastSampleIndex and m_iPointsPreviousUpdateLastSampleIndex. The X axis scroll-drop logic has nothing on this series to call, so old points stay forever. I base the new routine on how the scroll-drop caller uses the point-line version. Under the existing lock, I let the collection's RemoveAllBefore do the removal. Then I recount, update m_stat, and take XMin/XMax from the first and last remaining points. Taking them from the ends probably relies on the points being sorted by X, which the scroll use implies. I also shift both resume indexes down by the number of points removed. Clearing the indexes instead would force a full redraw on every scroll step. Leaving them as they are would point past the shifted data.

For edge cases, an empty or null collection returns early. If every point is removed, the indexes clamp at -1 rather than going further negative. In that case XMin/XMax are left unchanged because there is no point to take them from. A test should remove part of the data and check the count, the X range and both indexes. It should also remove all points and see both indexes at -1, and call on an empty series and see nothing happen.